In the yellow-zone trigger, the local that holds the destroyed ball's z coordinate is named `valuey`, while the coin is spawned on the z axis. The name misleads anyone reading the spawn code, and the misindented `coin1` line makes it harder to follow. Make the code read correctly without changing behavior.

When the ray hits a ball, `Yellow_Zone_trigger` reads the ball's Transform position and rounds x and z into two floats before calling `Destroy`. It then spawns a coin at `new Vector3(valuex, 2f, valuey)` and removes it after 2 seconds. The second float actually holds `position.z` and goes into the z slot of the vector, so the behavior is correct, but calling it `valuey` suggests it is a height. That is confusing because the coin's real y is the fixed `2f`. I'm renaming it to `valuez` at its declaration and at its one use in the `Instantiate` call.

I'm also moving the `coin1` line onto the block's normal indentation. No logic changes: the coin still appears at the rounded x and z of the ball, at height 2, and is still destroyed after 2 seconds. I should check that nothing between the declaration and the spawn still refers to `valuey`, so the rename compiles. A play-mode check only has to confirm that the coin still spawns where the ball was.